The scraper code decodes entities and strips tags through its own scraper-specific HTML helper, while the general utility library has its own HTML helpers. Having two places for the same behaviour invites drift, so the scraper range code should use the shared utility for decoding and tag stripping. Nothing a caller sees should change: `HtmlRange`, `HtmlText`, attribute values, link hrefs and value lists must come back exactly as decoded and trimmed as they do now, including when an attribute or range is null.

Today the range class sends every decode through `ScraperHtmlUtil.HtmlDecode`. That covers the raw `HtmlRange` slice, attribute values, the matched regex value, link text and href in the link search, and each entry of the value list. `HtmlText` also calls `ScraperHtmlUtil.StripHtmlTags` and decodes again before `ScraperUtil.Trim` with `int.MaxValue`. The general `HtmlUtil` in Galvira.Util already decodes, and it is getting a `StripHtmlTags` that returns null for null input and removes tags with the pattern `<[^>]*>`, leaving entities encoded. With that in place, the scraper-specific helper is probably redundant, and I want one implementation.

I am redirecting each call to `HtmlUtil` and keeping every call site where it is, rather than reworking the decode points. The order in `HtmlText`, strip first and then decode, has to stay. Decoding first would turn `&lt;b&gt;` into a real tag that then gets stripped. The other scraper sessions that strip error messages or option text move to `HtmlUtil` as well, so no caller of the old helper is left behind. Once that is checked, the old helper can probably go. Because the helpers live in the Galvira.Util namespace and this code is in Galvira.Scraper, I need to make sure the file imports that namespace.

The main risk is that the two decoders differ. In the link search, `_ParseAttribute` can return null for a missing href. In the attribute lookup, a missing value attribute also gives null, and the comments say null is returned in that case. So `HtmlUtil.HtmlDecode` must pass null through without throwing. That still needs a look, and so does whether it resolves the same named and numeric entities as the old decoder. The link search compares decoded text with an ordinal, case-sensitive `Contains`, so any change in decoding could change which link matches first.

Tests should pin down the following. `HtmlText` of `<b>A&amp;B</b>` yields `A&B`, trimmed. `HtmlRange` decodes `&amp;` to `&`, and a null range yields null. `ScrapeLinkContaining` returns the decoded href of the first matching link, and null when that link has no href. The value-list scrape skips empty values and decodes the rest.